The Options dialog's highlighting-rule grid and its saved rule sets have no test coverage. Adding a rule, saving it under a name through the name prompt, overwriting an existing set, pressing Cancel after a change, and reopening the dialog are all untested. Regressions here are easy to miss: a form left disabled after the prompt closes, the set name not appearing in the list, Cancel leaking edits into the rules in force, or the grid showing stale rules after an overwrite. I want tests that pin each of these behaviours down.

The Options form keeps its rules in a DataGridView named gridHighlightingRules. Each row's Tag holds a HighlightingRule, and the search text sits in the second cell. The Add button (cmdAdd_Click) appends a row. Save (cmdSave_Click) opens an InputBox that asks for a name, and saved sets are listed in the cbSavedRules combo box. The rules in force live in the static frmOptions.currentHighlightingRules, and OK and Cancel decide whether edits reach it. None of these paths has a test yet. The existing tests in this class already drive forms through the Ui helpers, Ui.Click and Ui.Field, so I use the same approach rather than calling internals directly.

The hard part is the modal dialogs. Save blocks inside the InputBox, so the answer has to be registered with Ui.WhenShown before the click: set the InputBox's textBox1 and press its cmdOK_Click. When the name is already taken, a confirmation box probably appears after the InputBox's OK. I register that second handler from inside the InputBox callback, just before OK is pressed. That way it only catches the box raised by this save, matching on the type name "MessageBoxForm" and answering Yes. Adding a rule also probably leaves a cell in edit mode, so I call CancelEdit before writing the text into the current row. Otherwise the pending edit could overwrite my value.

I put these steps into small helpers: one adds a rule, one saves under a name with an optional follow-up answer, and one selects the first row and ticks checkBoxTextInBold. That keeps each test to the behaviour it checks.

Four things should be pinned down. First, after saving, both the Options form and the main form are enabled again, and the combo box shows the new name. A dialog that leaves its owner disabled is the kind of bug users notice at once. Second, after OK and then a bold change followed by Cancel, the first rule in currentHighlightingRules is still not bold. Third, after saving a set, making a change and pressing OK, a fresh Options form shows that set's name selected and reads the bold rule from the grid row's Tag. That is the rule in force, not whatever was last saved to disk. Fourth, saving over an existing set named "errors" (built and saved directly, with rule "ERROR") and confirming leaves the grid showing "WARN", the rule that was actually saved.

Because currentHighlightingRules is static and saved sets persist, these tests share state with each other and with the rest of the class. The class setup probably resets that state between tests, but I still need to check that it does. The first, third and fourth tests close or dispose their last form at the end so no hidden window lingers. The first test shows the form because enabled state only means something for a visible window. The others can stay hidden. Only this test file changes.